Several local variables in the cdxml text-positioning code have misspelled names. The offset for centering a glyph is called halfOWith, and the running height of the tallest normal glyph in the two line-height loops is called heigherFigure, which sits right beside the correctly spelled higher and higherFont. The typos make the code harder to read and search, and they invite new mistakes when someone edits the subscript and superscript height logic. I want these names spelled correctly, in step with the matching cleanup going on elsewhere in the cdxml processors. Behaviour must not change.

In this file the centering code works out an ascent-based string height. It then subtracts half of oWidth from px and adds half of strHeight to py. That half-width lives in a local named halfOWith, which is missing the d next to halfStrHeight. Two separate methods also walk line.Parts and track a heigherFigure value. It holds the bounds height of the last non-script part, or the first part's height if the line starts with a script part. It feeds higherFont, which is a quarter of that height for subscript and 0.45 of it for superscript. The maximum of those sums across all parts ends up in higher. The misspelling makes heigherFigure read as a different concept from higher and higherFont, when it is really the same family of names.

The fix is a pure rename: halfOWith becomes halfOWidth and heigherFigure becomes higherFigure. I considered doing more while I'm here. The two loops look nearly identical and could share a helper, and "higher" is arguably the wrong word for a height. But merging them or changing the terms would turn a spelling cleanup into a structural change that needs its own review. The neighbouring files are getting the same kind of narrow touch: finalyPoints becomes finalPoints, and trivial temporaries are folded into direct returns. So I'll keep this one to names only.

The names I rename to must not collide with anything in their scopes. The new name higherFigure differs from higherFont and higher, and nothing else in those methods uses it. halfOWidth is new in its block. All of these are method locals, so no callers, fields or public members are involved and no other file needs to change for this part. I have to catch every use in each loop: the zero check, the assignment from val.GetBounds().Height, both higherFont calculations, the non-script branch, and the Math.Max line. Missing any one would either fail to compile or leave a stale name behind. A compile check will catch the first case, and a search for the old spellings after the edit will catch the second.

The logic keeps all of its quirks exactly as they are. That includes the reliance on the == 0f test to seed the height from a script part, and the per-part reset in the else branch. I'm not touching those conditions.

Since nothing behavioural changes, I don't need a new test. It's still worth checking that the existing text-layout output for mixed subscript and superscript lines stays identical. That covers the computed higher value and the px and py centering offsets. The same check should hold for the sibling files being renamed at the same time.